After the posting entity is initialised, the company's counterparts, VAT codes and "professional" flag are probably still not loaded, even though posting reads them. So a host that only calls Init and then asks for an account or a document type may work on empty or stale data. Also, a failure inside Init escapes as a raw exception instead of being reported as an error event with Init returning False, as hosts expect. Init should load everything posting needs for the current company and report its own failures the usual way.

Today Init calls MyBase.Init with "BDVEPNFA" and casts ocldBase to CLDVEPNFA into oCldPnfa. It then calls LeggiFlagDitta, which only derives bModuliAcquistati, bCa, bCa2, bAggProvvig and bGenEffetti from the licence module calls. Nothing in Init fills bProfes, dsCove or dsTabciva. Posting probably reads all three, so after a plain Init they are probably empty. Init also has no error handling, so an exception from the base init or the cast goes straight to the caller.

I'll widen the company read and rename it LeggiDatiDitta, since it now reads company data as well as flags. It reads TABANAZ and sets bProfes when the first row's tb_azprofes is "S". If the company has no TABANAZ row, bProfes stays false. It then builds dsCove from TABCOVE and dsTabciva from TABCIVA. For the reads I'll add a generic data-layer call that selects every row of the company from a named table. It checks the name against a plain identifier pattern before putting it into the SQL, and it names the DataTable after the table, so later lookups by table name probably still work. I prefer one generic call to three near-identical queries.

LeggiFlagDitta is Overridable, so any subclass overriding it would no longer compile after the rename. That still needs a look across the project. I'll wrap the body of Init in Try/Catch. It follows the pattern where GestErrorCallThrow decides between throwing an NTSException and raising a remote event, and in the event case it returns False. The example host and the test helper both set bGestErrorCallThrow to False and listen to RemoteEvent, so a bad schema shows up as an event plus "Init failed" rather than a crash.

Tests should run on the reset PROVA data. They should check that after Init bProfes matches tb_azprofes, and that dsCove and dsTabciva hold only the company's rows, keyed by table name. A missing TABANAZ row should leave bProfes false. A failing Init should return False and raise one error event instead of throwing.